Two places in the SDUIElements UI take typed start and change parameters, and each has its own copy of the parse-and-apply logic. The copies can drift apart. The wanted outcome is a single shared rule: both numbers must parse, and the value changes only when one of them differs. Each caller keeps its own way of showing the standing parameters again when input is refused.

Right now the value element's private commitParameters parses textStart and textChange with tryParseNumber. If either fails, it calls showParameters. If both parse, it calls changeParameters only when start or change differs from sdV.startValue or sdV.change. The other element that edits an activeValue repeats the same parse and comparison inline, calling SDUI_Value.tryParseNumber and activeValue.changeParameters itself. Besides its guard against a null activeValue, only the fallback differs: it calls refreshTextboxValues(true) instead.

I will move the parse-and-compare into a public method on the value that takes the two strings and returns false on a refusal. The refresh stays out of that method, so each caller decides what to redisplay. Its own commitParameters still calls showParameters, and the other element calls refreshTextboxValues(true). A null activeValue still does nothing.

Tests should check three cases. Non-numeric text in either box returns false and leaves the value unchanged. Equal numbers return true without calling changeParameters. A differing start or change returns true and applies the change.